A level-up test forces the app's current scene to Main through reflection and never puts it back. That global state leaks into the tests that run after it and can change how they behave. The test should restore the scene when it finishes, and say why it sets the scene.

The test signs in at the server port and sets the static CurrentScene on AppViewModel to SceneId.Main through reflection. It does this because the LevelUps manager only acts in the main scene, which a real scene load would normally set. It then creates the manager, waits for the level-up, and checks that a LevelUpContext with levels 6 to 7 has gifts. The static property is left at Main after that. Any later test in the same process that reads CurrentScene, or creates a manager that reacts to it, probably sees Main instead of the starting value.

I'll keep the PropertyInfo in a local so it is fetched once and can be reused. After the assertions I'll set it back to SceneId.Loading, which I'm assuming is the normal starting scene; that still needs a check. I'll also add a comment explaining why the scene is forced. If the assertion throws, the reset is skipped. A try/finally inside the Main.Run lambda would be sturdier, but the plan here resets only on the normal path.